When a landscape is deleted, mapped dispersal rules adjust their landscape index with their own hand-written logic. Plot layers already follow deletes through a shared helper that lives on the layer base class. The delete-follow logic should live in one place that layers and dispersal rules both use, so their behaviour cannot drift apart.

Today FollowDelete is an internal static on the layer base class. It returns false when the stored index names the deleted item. It decrements the index when it lies above the deleted one. It leaves a lower index alone. The population layer and the landscape layer call it from their ItemDeleted overrides. The dispersal rule list's LandscapeDeleted repeats the same logic inline: it skips rules below the index, removes a rule on an equal index, and decrements a higher one. That code does the same thing as FollowDelete but does not reuse it. I could make the rules call the layer class, but rules have nothing to do with layers. SpatialProject already owns the delete flow through LayersItemDeleted, so the helper goes there.

Both layer overrides need their calls updated to SpatialProject.FollowDelete. DispersalRuleMapped gains its own LandscapeDeleted, which wraps the helper. The list loop then removes the rule when that call returns false. The loop still runs backwards, so RemoveAt stays correct. Rules that are not mapped are still skipped. A test should delete landscapes below, at, and above a mapped rule's index. It should check that the rule keeps its index, is removed, or drops by one, and that layers behave the same way as before.